The shared desired-state-management packages now use a new vocabulary for resource action statuses, validation status codes and resource action types. The application uninstall adapter still uses the old names, so it no longer builds against them. Uninstall results need to map onto the new codes so that each outcome is still reported correctly: an uninstalled or successfully queued app counts as a success, a failed queue request or a metadata failure counts as a failure, and an app that is still installed also counts as a failure. Persisted uninstall status has to stay consistent with these results.

Today the uninstall adapter builds a `ResourceActionResult` for every requested uninstall. When a package identifier is missing, it logs, marks the result `ResourceActionStatus.Error` and persists it. For results that come back from the SFD and DM uninstall paths, `IsSuccessful` is true for `ValidUninstalled` or `FailureValidUninstalled`. `GetActionStatus` maps those two to `Applied`, `Failure` and `CreateCommandFailed` to `Error`, `FailureValidInstalled` to `Failed`, and anything else to `Unknown`. `PersistDeploymentStatusAsync` writes a status using `ResourceActionType.Uninstall` and `ValidationStatusCode.Failure.ToResourceActionStatusForUninstall()`. None of these names exist in the updated enums, so I have to translate each one rather than just rename it.

The new `ResourceActionStatus` offers `SUCCESS`, `FAILED` and `UNKNOWN`. It no longer separates "error" from "failed", so the two failure branches collapse into `FAILED`. I keep `ApplicationInstalled` as its own case, still mapping to `FAILED`, because that state means something different: the uninstall did not take. A separate case makes that intent easier to read. On the validation side, the closest equivalents are these: `ApplicationUninstalled` and `ApplicationQueueForUnInstallSuccessful` replace the two success codes, `ApplicationQueueForUnInstallFailed` and `ApplicationMetadataFailed` replace the two error codes, and `ApplicationInstalled` replaces `FailureValidInstalled`. The default case stays `UNKNOWN`.

Several `ResourceActionStatus` types are probably reachable through the imported namespaces, which would make the unqualified name ambiguous. I add a using alias that points it at `LanvaRen.UEM.DesiredStateManagement.Entity.ResourceActionStatus`. I prefer that to fully qualifying every use, and the install adapter gets the same alias, so the two adapters read alike.

I need to keep `IsSuccessful` and `GetActionStatus` in agreement. The success predicate in both `Select` projections has to list exactly the codes that `GetActionStatus` maps to `SUCCESS`. Otherwise a result could be flagged successful while reporting `FAILED`, or the reverse. Treating a successful queue as success matches how the install side treats a queued install. The missing-package-id path now reports `FAILED`. For the persisted status I swap in `ResourceActionType.REMOVE` and `ApplicationQueueForUnInstallFailed` as the failure code passed to `ToResourceActionStatusForUninstall`. That extension lives elsewhere, and it still needs a look to confirm it maps the new code to a failed uninstall state.

Several other places move with this. The install adapter needs the same kind of remapping, including its `AssignmentType`. The workflow adapter's `Completed`/`Failed` becomes `SUCCESS`/`FAILED`. The event publisher's resource-type and action-status switches need the new member names too. Any other consumers of the old enum values will fail to compile until they are updated, so the build itself will show what I missed.

Tests should pin down every branch of `GetActionStatus`: the two uninstall-success codes give `SUCCESS`, the queue-failed and metadata-failed codes give `FAILED`, `ApplicationInstalled` gives `FAILED`, and an unlisted code gives `UNKNOWN`. For results from both the SFD and DM paths, a test should assert that `IsSuccessful` is true exactly when the status is `SUCCESS`. The missing-package-id case should yield an unsuccessful `FAILED` result. It should also call the write-ahead helper with `REMOVE` and whatever status the extension produces for the queue-failed code.